The embedded-ads download tests still reach the ad downloader through the game plugin manager. It keeps an ad index URL field and two wrapper methods for the index and image downloads, and nothing in the scenes needs either of them. The plugin manager is meant to cover device and ad-service features that scenes actually call. The embedded-ad wrappers bloat it and pull in the embedded-advertising namespace for no reason. The dead ad-download surface should leave the plugin manager. The ads tests must keep checking the same behaviour: index caching and fallback, and image download keyed by version.

Today GamePluginManager has an "embedded ads" region. It holds a public adIndexUrl string, a private TallenorAdDownloadManager, and two methods. DownloadAdIndex forwards adIndexUrl to DownloadIndexData. DownloadAdImage takes a TallenorAdItemData and forwards its imageUrl and imageVersion to DownloadImage. The class summary still lists "the embedded ads' downloads" as something the scenes call. In AdsTests the only callers I know of are the two download tests. One sets plugins.adIndexUrl and downloads the index. The other builds a TallenorAdItemData and changes imageVersion to 4 to check that a new version is not served from cache.

I am removing the region, the using for RenreRia.EmbeddedAdvertising and the phrase in the summary. Before I delete it I still need to search the project for any other use of adIndexUrl, DownloadAdIndex or DownloadAdImage. The tests then talk to TallenorAdDownloadManager directly. I considered keeping thin wrappers for the tests' sake. That would keep the dead surface alive only for tests, and the wrappers add no logic. Each is a one-line forward, so testing the manager tests exactly what they tested.

In the index test I create a TallenorAdDownloadManager and keep the URL in a local variable. It is declared outside the using block so that the calls after the server shuts down reuse the same address. The lambdas capture it and call DownloadIndexData(url, r). The assertions stay the same. Both image URLs and the versions 3 and 0 come back, and the cache file exists. After the server is gone the cached index still gives two ads. Once the cache file is deleted the download yields null.

For the image test I drop TallenorAdItemData entirely and pass the URL and version straight to DownloadImage. The first fetch at version 3 must return the 4-wide texture with the red pixel. A second fetch at version 3 after the server closes must come from cache. A fetch at version 4 must return null, since that version was never downloaded and the server is gone. Passing 4 directly replaces mutating imageVersion on a shared item, which also makes the intent clearer. Unrelated changes in the same batch touch the map tests, scene data and rate-us handling, but they do not affect these tests.